The serve-icon sizing code in the ice-cream scene uses opaque local names like `iconSizeDelta2` and `num`, so it is hard to see what the values mean. Rename them to describe what they hold, and keep the behaviour exactly the same.

The block takes the serve sprite's bounds, multiplies them by 100, and keeps the larger of x and y. If that value is at or above 7000 it is divided by 100. If the result is at or above 70, the transform is scaled uniformly by 70 divided by it. The comment says this mirrors the item-icon normalisation with a 70 cap. The names `iconSizeDelta2` and `num` say nothing about this. I will call the vector `serveIconSize` and the scalar `iconSize`.

This is a pure rename, so the comparisons, the 7000/100/70 constants and the branch order all stay as they are. Other files are getting the same cleanup (`DecreaseBy`, `_pendingQueue`, min/max names), and I will keep this edit just as narrow. I am not pulling the repeated normalisation out into a helper here. No new test is needed, but an existing scaling check, if there is one, should still pass unchanged.